The demo-mode refusal to split a PST is written out four times inside the export thread. Each copy shows the same "please purchase a valid license" message box on the UI thread, closes the form, and then aborts the current thread. Because the copies are identical, any change to the wording or to how the export stops has to be made in four places, and they can easily drift apart. I want one shared definition of this refusal, with unchanged behaviour: the same message, the same form close, and the export ending the same way.

Today, every branch of the export that would split a PST first checks `Demo`. Four such branches exist, at two nesting depths. When `Demo` is true, each branch marshals a delegate to the UI thread with `this.Invoke`. The delegate shows the asterisk-icon message box and calls `this.Close()`. The branch then calls `Thread.CurrentThread.Abort()`. A comment in each copy says nothing is exported and the export ends as Abort ends it. The four blocks match character for character, message typo included.

I plan to move that sequence into one private method on the form, `RefuseSplit`, and put the comment there as its summary. Each `if (Demo)` body then becomes a single call. An alternative is to have each site call the helper and then `return`. But the sites sit at different depths inside `StartExportingThread`, and a bare return would not necessarily end the export the way Abort does. Keeping the abort inside the helper preserves the current control flow exactly.

One edge case is that `Thread.CurrentThread.Abort()` now runs one stack frame deeper. That frame is still on the export thread, so it aborts the same thread. Whatever catch or finally blocks surround the call sites probably behave as before, because the ThreadAbortException still travels up through them. The compiler does not know that the helper never returns, so the code after each `if (Demo)` block must not rely on definite assignment inside the demo branch. Because that branch sits in an if/else, this should be fine, but I need to confirm the file still compiles. I am leaving the message text as it is, typo and all, since this is a consolidation only.

To test it, I would run the demo build and choose a split option in each of the four paths. Each time, the same message box should appear, the form should close, and no files should be written. In the licensed build, each path should still reach its else branch and export normally.